On the main menu, Jai and Veeru stay in their opening UI poses the whole time. They should switch into their menu idles every few seconds, between three and five. Once Play is pressed they should stop switching, so the menu screen feels alive without fighting the transition out of it.

Today the menu scene builds each hero model with two clips: "Jai_UI" and "Jai_Main_menu_Idle_B" for Jai, "Veeru_UI" and "Veerui_Main_menu_Idle_A" for Veeru. Nothing ever moves either one off its UI clip. The swap belongs in MainMenu, which already owns the screen, probably as a timed coroutine or update countdown drawn between three and five seconds. The idle clips also need WrapMode.Loop in the scene builder, so an idle keeps playing after a swap instead of ending and freezing. The scene builder's Model helper returns the Animation, which lets me set that inline.

The test should open the menu and check both UI clips are playing. After 5.2 seconds, which is past the longest interval, it should find both idles playing. Then it clicks MainMenu_Play, runs six more seconds, and checks the idles are still the ones playing, which shows the swapping stops once play begins. The check must use the misspelled "Veerui" clip name exactly.